The GetHashCode overrides across the Ebx types repeat the FNV-1 offset basis and prime as bare literals. Some write it as -2128831035 and others as (int)2166136261. I want one shared definition so every type visibly uses the same hash recipe, and so a mistyped constant can't quietly drift in.

Right now every Ebx GetHashCode starts from the FNV-1 offset basis and folds each field in with hash * 16777619 ^ field.GetHashCode(). Both numbers are retyped at every site, and the basis appears in two spellings. Some files write -2128831035 directly. Others cast (int)2166136261 inside unchecked, and a comment there notes that this only compiles because of unchecked and wraps to the same value. That inconsistency is noise, and a typo in any one copy would go unnoticed. I'll put both values in a single FNV1Hash holder with Init and Prime, and replace the literals at each site.

Field order, the unchecked blocks and the null-throwing behaviour stay exactly as they are. I'm only changing how the constants are written. Init must equal -2128831035, so the hashes come out bit-for-bit unchanged. A test should check that Init and Prime match those values and that a sample type's hash is the same before and after. Some comments still spell out 16777619 and probably need a look. The remaining files need the same sweep.